The names used for the update-check XML nodes are misleading. The constant and field that point at the "LatestVersionDate" node are called as if they referred to a registry or an "update" node. The field for the force-update flag is misspelled and reads awkwardly. Anyone reading AutoUpdate has to cross-check the string values to see which node each name points at. The names should describe the nodes they read. Nothing about how the update check behaves should change: the same nodes, the same date comparison, the same force-update fallback.

AutoUpdate downloads the check-version document and builds a node path from EncodedStrings.GetString30(), the root name and a node name. It reads the date node, converts it with Convert.ToDateTime, and compares it with the build date. When a newer release is found, it reads the download URI. It then tries to parse the force flag, and a missing or unparsable value sets _forceUpdate to true. The node for the date is held in a field called registryNodeName, backed by ConstString.CHECK_VERSION_ROOT_UPDATE, whose value is "LatestVersionDate". The force flag field is wheterForceUpgradeNodeName, even though its constant is FORCE_UPDATE. Neither name tells a reader what the node holds.

I'm renaming rather than adding parallel names. Keeping the old constant next to a new one would leave two names for one string. So the constant becomes LATEST_VERSION_DATE, matching its value the way LATEST_VERSION_DOWNLOAD_URI and FORCE_UPDATE already do. The fields become latestVersionDateNodeName and forceUpdateNodeName, in line with latestVersionDownloadUriNodeName. The string values stay exactly as they are, so the paths sent to GetPathNodeValue don't change. The TryParse fallback that forces the update is also left alone.

Renaming a public const breaks any other code that still refers to CHECK_VERSION_ROOT_UPDATE. I still need to search the project for other users before the rename, since the compiler will catch any I miss but I'd rather update them in the same pass. A test should check that a sample document with a later LatestVersionDate still yields the download URI. It should also check that a missing ForceUpdate node still leaves _forceUpdate true.